The "thisWeek" and "lastWeek" date filters each work out the Monday-to-Sunday range with their own inline day-of-week arithmetic. The formula is hard to read and to check, and it is written twice. Both filters should get their week bounds from the project's existing first-day-of-week helper so they agree with each other and with the rest of the code. The dates produced must not change.

Today both branches map DateTime.DayOfWeek to a 1–7 index with Monday as 1 by way of ((int)DayOfWeek + 6) % 7 + 1. They then add or subtract days from DateTime.Now or from the date a week back. Working through it by hand, the result is a Monday start and a Sunday end, Sunday included. So I don't expect a wrong range. The problem is that the modular trick is opaque and repeated. Utility.GetFirstDayOfWeekDate already takes a date and a DayOfWeek, so I'll call it with DayOfWeek.Monday and take the end as start plus 6 days. That states the intent directly and leaves one place to look if the week convention ever changes.

For "lastWeek" I keep calendar.AddWeeks(DateTime.Now, -1) and only swap how its Monday and Sunday are found. For "thisWeek" the clamp to DateTime.Now stays. One thing I need to check is whether the helper returns a midnight date. If it does, EndOfWeek on a Sunday can fall before Now and won't be clamped. Only the dd/MM/yyyy day is emitted, though, so the output should match. A test should fix the ranges for a Monday, a midweek day and a Sunday, for both filters, against the old results.